After one of these global settings objects is replaced through its setter, reading that setting back through the wrapper still returns the old, stale view. Reads should reflect the newly assigned security data, Mirage configuration, or JMP configuration, so callers don't work on outdated state.

The setters setSecurityData, setMirageConfiguration and setJmpConfiguration assign the new value to this.vlsi and record it in this.updates under the prefixed key. The class also keeps the fields wrappedSecurityData, wrappedMirageConfiguration and wrappedJmpConfiguration. These are probably caches of wrapper objects that the getters build lazily around the underlying vlsi object. The setters never touch those fields. So once a getter has cached a wrapper, it keeps pointing at the replaced object, and later reads and nested edits go to the wrong instance.

The simplest fix is to set the matching cached field to null in each setter, so the next getter call builds a fresh wrapper around the new value. I could rebuild the wrapper right away instead, but nulling it keeps the lazy pattern the getters probably already use. It also handles a null value without special cases. I still need to check whether other setters in the class cache a wrapper in the same way and need the same reset. A test should read a setting through the getter, replace it with the setter, read it again, and confirm the second read reflects the new object rather than the cached one.